The restore job dialog is not connected to its view model. Nothing sets up its data, it does not react when it loads or closes, and pressing Restore does not finish the configuration and close the dialog with a positive result. Restoring should work end to end from this dialog.

Right now the constructor only calls InitializeComponent and subscribes LoadedEventHandler. No code creates a RestoreJobViewModel or assigns DataContext, so the dialog's bindings, load logic and close logic have nothing behind them. The sibling views are getting the same treatment. SaveToDiskJobView builds its own view model in the constructor, and the source views forward grid selection and focus events through a cast of DataContext. I'll follow that pattern here. I'll create the view model in the constructor, set it as DataContext, and subscribe its OnViewLoaded and OnViewClosing. Wiring it directly in code keeps it plain and consistent with the other views.

For the Restore button, a click handler will execute CompleteConfigurationCommand and then set DialogResult to true. Setting DialogResult closes the window, so Closing runs OnViewClosing, and the view model probably decides the final outcome there. LoadedEventHandler stays subscribed first, so it still runs before OnViewLoaded. Setting DialogResult only works when the window is shown with ShowDialog, and the callers still need a check for that. The XAML must hook the button's Click to the new handler and drop any old DataContext setup. Tests should check three things: DataContext is a RestoreJobViewModel, a click runs the command once and closes with true, and closing the dialog reaches OnViewClosing.